The teach-flow play test is flaky in two places. After pressing Next, it can move on while the card's shrink animation is still running. On the touch layout at step 5, it never notices turn buttons that show up a little late. The test should wait until the card is really gone and should detect late-appearing turn buttons, so it stops failing falsely.

After Next, the test waits only for `TeachCardOpenForTest` to go false. The check right after it, and its comment, already admit the card can count as closed while the shrink is still running. So the wait can end early and the check then fails on `TeachShrinkingForTest`. The fix is to wait on the same pair of conditions that the check asserts, within the same 3-second limit, so the wait and the check agree.

At step 5 on touch, `left` and `right` are looked up once, before `WaitFor` runs. The predicate then only tests captured locals that never change. If the buttons aren't built yet, the wait just times out and the halo check sees nulls. I'll redo both `InterfaceElementAny` lookups inside the predicate and assign them to the outer locals, so `Check` uses the latest found elements. I use non-short-circuit `&` so both locals refresh on every tick, even when the left lookup comes back null. The first lookup before the wait stays in place and is simply overwritten. The test should show that the halo check runs against buttons created after the step begins.